The character controller script is hard to read and maintain because many of its local variables have meaningless names such as tmp, tmp1, lF, rF, acer, bcer, cerTmp and tmpBack, so a reader has to reverse-engineer each block to learn what a value means (a distance threshold, a search flag, a ground check). There is also a local that is computed and never used, and a raycast result that is initialised for no reason. I want these locals to have names that say what they hold and the dead lines gone. Runtime behaviour must not change in any way.

This is a readability cleanup of local variables, with no change in behaviour. The code works, but nearly every helper local is named tmp-something or with letters that say nothing. When I change the AI chase thresholds, the jetpack logic or the weapon cycling, I first have to work out what each local means. Renaming them in place is the smallest way to fix that. Moving the blocks into separate methods is a bigger refactor, and I don't want to mix that with this one.

I start by reading each local in its context so the new name is accurate and not just guessed. The instantiated weapons prefab is the container that is later named "WeaponsContainer", so I call it weaponsContainer. lF and rF are the "LeftHand" and "RightHand" transforms that the manual weapons are attached to, so they become leftHand and rightHand. In the attack state, acer and bcer are distance limits. Above the first, the ped runs with agent speed 4. Above the second, it walks forward. So I name them runDistance and walkDistance. Their values of 5 and 2, or 3 and 0 when AICanShoot is false, stay as they are. In the peace state, tmpCheckTState starts true and is cleared when the ped is idle or when remainingDistance is more than stoppingDistance plus 0.2. I name it destinationReached. That fits the distance check, but an idle ped also leaves it false. The condition stays as written, and the name is close enough for how it is used to re-roll counterInStates.

In the escape branch, crossDirection is the flattened, normalised vector from us to the main character. The target is four units in the opposite direction, so directionToMainCharacter describes it. In weapon switching, tmp1 keeps the loop going and tmpSee records that an unlocked weapon was found before the index wrapped, so they become searching and foundUnlockedWeapon. In the aiming code, the tmp1 float is the "MoveTouchpad_Y" axis, so it becomes touchpadY. cerTmp is the clamp on spine2Rotation.z, 30 normally and 15 with FPS_CAMERA, so it becomes maxSpine2Rotation. The two booleans that enable smoothMouseLook become isMainCharacter and mouseLookAllowed.

The jetpack flag tmpBack is the hardest to name. It is set when the jetpack is enabled and we are not swimming, and also when the downward raycast from the JetPack hits ground more than 4 units below. It then chooses the in-air animation. I call it airborne because that matches how it is used, even though the enabled-jetpack branch sets it true without checking height. I leave that logic alone. The RaycastHit becomes groundHit, and I drop the explicit new RaycastHit() because an out parameter is always assigned by Physics.Raycast.

I also remove tmpInfo in the FPS camera branch. It stores GetCurrentAnimatorStateInfo(0) and is never read. That call only queries the animator, so removing it should not change anything. Still, I should check that nothing further down in the same method was meant to use it.

Every rename is scoped to its own block. I need to make sure no new name shadows or clashes with a field or another local in the same method. walkDistance, runDistance and airborne are the most likely to clash, so I search the class for them. The usual weapon-cycling edge cases stay the same: the index wraps to 0 and foundUnlockedWeapon stays false. For verification, the project must compile with no new warnings. A play check should show that the AI still switches between running, walking and attacking at the same distances, peds still flee and wander, weapon cycling skips locked weapons, the jetpack still picks the in-air animation above the 4-unit height, and the aim pitch is still clamped at both camera settings.